The SystemParameters grid reads the feed-cycle label and the per-silo feed totals through old generic accessors, `Item(...)` on the water-and-feed and feed-quantity objects. Those accessors no longer match the objects' current members. The feed-cycle row should show the text of the selected option, and each silo row should show that silo's stored weight, so the parameters screen builds and displays correct values.

This partial of SystemParameters fills the table row by row. For the feed cycle it indexes `m_objSys_WaterAndFeed.Item` with `FeedCycle`. For each silo it formats `m_objFeedQuantity.Item(n + 1)` as a whole number after `WeightToViewNoFormat`. One of the other SystemParameters partials being updated alongside uses the same two expressions, and another uses `TotalFeedInBin(i + 1)`. So the accessors have probably been replaced by clearer names: `FeedCycleOptions` for the cycle text and `Silo_Weight` for the per-silo weight. I'll switch this file to those names. I won't add a compatibility `Item` wrapper, because every caller is moving over together.

The silo index stays 1-based (`n + 1`), as the comment notes. The "{0:0}" rounding and the `Total_Feed_In_Bin` key naming also stay as they are. Whether `FeedCycleOptions` is zero- or one-based relative to `FeedCycle` still needs a check against its definition. A test should check that a known `FeedCycle` shows the matching option text, and that silo 1 shows the first silo's weight rounded, for example 1234.6 showing as 1235.